The adapter that configures the TS text-box style editors does not build. It compares against, and falls back to, a "default setting" member of the member-config enum under a name the enum no longer defines. I want the adapter to build again against the current enum. An unconfigured or default configuration must still behave as before: both editor kinds show everything on lost focus, the combo-style editor shows everything on get focus, the other editor shows only the text, and both store the text as their value. Explicitly configured members must still be passed through unchanged.

The adapter reads three settings from configuration: the lost-focus member, the get-focus member and the value member. Each is held as an enTSTextBoxMemberConfigType. When a setting is missing, the else branches assign the enum's default-setting member. When the editor is built, each setting is compared against that same member. If it matches, the adapter picks a hard-coded enTSTextBoxMemberType. If not, it casts the config value directly to enTSTextBoxMemberType.

Every reference to the default uses the name TS_Default_Setting. The config enum probably names that member Default now, so all of these references fail to compile. The member-type enum has also been reworked alongside this, and now includes TS_All, ValueText, TSStruct and similar. The value-type enum has gained its own Default. Naming the "use the built-in choice" marker Default in the config enum matches that style. I still need to look at the config enum's definition to confirm the exact member name before I settle on it.

The fix is to replace TS_Default_Setting with Default everywhere in this file: the three fallback assignments and the six comparisons across the two editor branches. I considered adding TS_Default_Setting back to the enum as an alias, which C# would allow. I prefer not to, because two names for one meaning would keep the old spelling alive and invite mixed use. Other code that still uses the old name should break at compile time, so every caller gets updated, not half of them.

The mapping logic itself does not change. Default still means TS_All for lost focus in both branches and TS_All for get focus in the combo branch. It means Text for get focus in the upper-case branch and Text for the value member in both. The comments talk about TS_TSText, but the code uses enTSTextBoxMemberType.Text. I am leaving that mismatch alone here, since the behaviour is what matters.

One edge case needs care. The non-default path casts the config enum straight to the member-type enum, so it relies on the two enums sharing numeric values for each member. Now that the member-type enum has grown, I should check that every config value still lines up with the intended member. I also want Default's own number not to be treated as a real member anywhere else. Default itself is always caught by the equality check before the cast.

For tests, I want to pin down three things for each of the two editor kinds. First, when none of the three settings is configured, the editor ends up with the documented defaults. Second, a configured value such as TS_All or Code passes through to the right property unchanged. Third, the get-focus default differs correctly between the combo-style editor and the upper-case editor. A whole-solution build is also worth running, to catch any remaining use of the old member name in other adapters or in configuration parsing.